The PickUp info area keeps its own two-column and empty-cell renderers, even though the Campaign and Education areas already have matching ones. The copies can drift apart and look inconsistent. PickUp should use the shared Campaign two-column renderer and the Education empty-cell renderer, as Campaign does for one-column cells.

In the PickUp template selector, TwoCellTemplate and EmptyTemplate are built from the unqualified names TwoCellItemRenderer and EmptyCellItemRenderer. Inside the ParentsApp.Views.Home.InfoArea.PickUp namespace, those names probably bind to PickUp-local renderer classes. I want PickUp to use the Campaign two-column renderer and the Education empty renderer instead. The Campaign selector gets the same treatment for its one-column cell, which it will take from Education. The selector itself matches items by exact runtime type and ignores indices, so only the template types change.

I qualify the names as Campaign.TwoCellItemRenderer and Education.EmptyCellItemRenderer rather than adding using directives. Several areas define classes with identical names, so a using directive could make the other unqualified renderers ambiguous. OneCellTemplate and BannerTemplate stay unqualified. I still need to check that the shared renderers bind to the same item models PickUp supplies, and that removing the PickUp copies leaves no other references to them. A test should confirm that the PickUp two-column and empty items get templates whose type is the Campaign and Education renderers.